The client's turn order drifts from the table's after a round finishes. The turn goes to the side after RoundTurn, but RoundTurn itself is never advanced. When the next deal arrives, the opening player is wrong. Client and table should agree: a finished round moves the opening seat by one, and each deal starts with that seat's turn.

Right now PlayerBit sets TurnSide to the side after RoundTurn and leaves RoundTurn alone. The deal handler never touches TurnSide before IsTurn(myside) decides whether we discard at once. So the next deal inherits whatever TurnSide was last left at. After a second finish, the client still points one past the original RoundTurn. The table side is changing so that only a finished round advances RoundTurn, and a round whose centre ran out keeps it. The client has to mirror that rule exactly.

I'll have PlayerBit advance RoundTurn with GameFunctions.nextside. The deal handler will set TurnSide from RoundTurn before the IsTurn check, so every deal opens from one source. I could keep patching TurnSide in PlayerBit, but that would leave the exhausted-centre case and repeated finishes wrong. The code that handles a round ending with an empty centre probably needs checking to make sure it does not advance RoundTurn. Tests should cover two consecutive finishes, where the opener moves twice. They should also cover a finish followed by an exhausted round, where the opener is unchanged. Finally, they should check that the immediate discard only happens when myside equals the new RoundTurn.